When the document index is shown in online mode, it lists nothing. Users cannot see which documents the server holds for the project and category. The Check Out and Preview menu items do nothing at all. Also, after an upload the control releases the wrong record, and the list does not reflect the new document. Online users need to see the category's documents, fetch a selected document into their project folder, and open it for preview. After uploading, the right record should be released and the list should be current.

Right now the VisibleChanged handler of uctlDocumentIndex only copies szCategory into txtCategory, so lvDocumentList stays empty. CheckOutM_Click and PreviewM_Click have empty bodies. The upload path ends by calling kpmslib.LockRecord with "charter" and "1", yet the comment above it says it unlocks the current record. It names the charter table for a document upload and, probably, passes the lock flag instead of the unlock flag. The Success or Failure box appears only when that call returns True. So the document record may stay locked while the charter table gets touched instead.

For the listing, I want a routine that asks the server through the existing "Document" endpoint with Action 4, passing pid, login and category. It goes through kpmslib.FireHTTP like the other requests here. If that fails, the reply goes to SendPCInfo and the list is left cleared rather than stale. The reply is parsed with XmlHelper.CreateXmlDocument, and each /documentRoot/documentTable element becomes a row. The name is the item text, followed by category, created, login, modifiedby, shared, version, filename and status as subitems. That order has to match the columns defined on lvDocumentList, which I still need to check in the designer. I call the routine from VisibleChanged only when szCurrentMode is "Online", because offline there is no server to ask. I also call it after an upload so the new document shows up.

For Check Out and Preview, I share one download helper. It returns the local path, or "" when nothing is selected or something fails. It reads the file name from SubItems(7), which is the filename column given the order above. It then follows the same pattern the panels use to download their files. First, CopyFileToFolder in mode 4 stages the project-prefixed file name on the server. Next, WebClient downloads it from the Uploads folder into szDocPath. Finally, mode 5 clears the staged copy. I could build a separate fetch or drop previews into a temp folder. Reusing the panels' pattern keeps one server contract, and putting the file in the project folder means a checked-out copy is where the user expects it. Preview then hands the path to Process.Start so the system's associated program opens it. That call sits in its own Try, since a missing association throws.

szDocPath has to be set before any of this runs. The main form needs to assign it from gtxt_ProjectPath alongside the other properties it sets on UctlDocumentIndex1. The unlock call changes to the "document" table with "0", and the list refresh follows it whether or not the message box appears.

There are some edge cases. With no selection the helper returns "" and Preview does nothing. If staging fails, the staged-name output carries the message, so I show it. The cleanup call's result is ignored, which may leave staged files behind on the server. DownloadFile overwrites an existing local copy of the same name without asking. A reply with no documentTable nodes simply leaves the list empty. A malformed reply throws inside the Try and goes to SendPCInfo.

A test should check several things. Visibility online issues Action 4 with pid, login and category, and fills rows whose seventh subitem is the filename. Offline, no request is made. A failed FireHTTP leaves an empty list without an exception. Check Out places the file at szDocPath joined with the file name. Preview with no selection neither downloads nor opens anything. After an upload, LockRecord receives "document" and "0", and the list is reloaded.